When saving a client on its edit page fails, the page stays open so the user can fix the data. The failed new records stay queued in the shared database context, though, so every later save anywhere in the app fails again. A failed save should leave nothing behind.

The save handler works against the shared context from GruzEntities.GetContext(). It probably adds _currentClient when its id is 0, and it adds an _currentOperation record before SaveChanges. When SaveChanges throws, the catch only shows the message and returns. The added objects remain tracked in the Added state, so the next SaveChanges on that context tries to insert them again and hits the same error. Because the context is shared, a single bad entry blocks other pages too. I can't just throw the context away, because other pages hold entities from it. So I set the entry state to EntityState.Detached for exactly what this save added, which needs a using for System.Data.Entity.

The client is detached only when its id is 0. An existing client is already tracked, and detaching it would drop the user's pending edits and break the page, so I leave it alone. The operation record is always new, so it is always detached. When the user saves again, the try block presumably adds both again. The other edit pages, for orders, deliveries and reports, have the same catch and need the same fix. The report page has no operation record, so only its entity is detached there. A test should force a failing save, then run a valid save on the same context and check that it succeeds and that no Added entries remain after the failure.